The `DimensionedRecipe` class uses cryptic one- and two-letter local names in a few places: `ss` for a cast to `InventoryItemSpecialRecipe` in two spots, and `o` for the other recipe in `CompareTo`. These names make the diamond-count check, the third-ingredient lookup, and the comparison logic harder to read and review than they should be. I'd like those locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including sort order and the warning path for invalid recipes.

Today, when `baseRecipe` is an `InventoryItemSpecialRecipe`, two places cast it into a local called `ss`. One checks `getHaveCount(ss.item3)` against `ss.item3Count` and returns false when the player has fewer. The other, when `ss.item3` is non-empty, builds a `DimensionedInventoryItem` from the ingredient that `ResourcesManager.Instance.getIngredientByName` returns. `CompareTo` casts `obj` into `o`. When both recipes are valid, it compares `o.dimension` to `dimension`. On a tie it returns 0 if the base recipes are the same object. Otherwise it compares the summed magic and health modifiers, other against this, and breaks remaining ties on the localized equipment names. When either recipe is invalid it logs a warning and orders valid before invalid.

There is nothing functionally wrong here. The problem is readability: `ss` says nothing, and `o` is easy to mistake for `0` or for `obj`. That matters most in `CompareTo`, where the direction of each comparison counts. I'll use `specialRecipe` for the casts and `other` for the compared recipe. The code could instead use pattern matching (`is InventoryItemSpecialRecipe specialRecipe`) or a single `as` with a null check. Either one alters the structure slightly, though, and I want a pure rename so reviewers can confirm that nothing else moved. The odd whitespace and the tab/space mix around the invalid-recipe branch also stay as they are for the same reason.

The rename has to cover every use. That includes the `other.isValid` check after the `Debug.LogWarning`, which sits outside the inner `if` block but still inside the `obj is DimensionedRecipe` branch, where the local is declared, so it stays in scope. I need to keep the operand order in each comparison exactly: `other.dimension.CompareTo(dimension)` and `(other.MagicModifier + other.HealthModifier).CompareTo(sum)` sort in descending order, and the name comparison runs this-versus-other. Swapping either would quietly reverse the ordering. These locals are method-scoped, so no other file should be affected, though I'll grep for the new names to make sure nothing in those scopes already uses them.

Tests should pin the current behaviour so it survives the rename. The availability check should fail when the held count is below `item3Count`. The third-ingredient property should return null when `item3` is empty. `CompareTo` should order recipes by higher dimension first, then by higher modifier sum, then by name, and should return 0 for the same base and dimension. An invalid recipe should sort after a valid one.